In the Command class, the CommandType property is backed by a field named _actionType, and a doc comment exists only to explain that mismatch. The field name should match the property it backs, so the code reads plainly and needs no apologetic comment.

Right now the Command class stores CommandType in a private string called _actionType. Its getter returns it and its setter assigns it and then raises OnPropertyChanged(nameof(CommandType)). The summary comment above the field block states that _actionType backs CommandType and that the two names differ. It also sits directly above _isSelected rather than above _actionType, so it is misplaced on top of being a workaround. The other fields, such as _commandText and _deploymentFilePath, follow the usual underscore-plus-property-name pattern. This field is the only odd one.

I'll rename the field to _commandType, update the getter and setter, and delete the comment, since nothing will need explaining. Behaviour does not change. The property name, the change notification, and any bindings keyed to "CommandType" all stay the same. The field is private, so I expect no outside references. Command is a partial class, though, so I still need to search the other partial parts for any use of _actionType. No new test is required. A check that setting CommandType raises PropertyChanged with "CommandType" and returns the value is enough.